When the user-management dialog's save button is pressed, the stored users are deleted first and the rows in the list are then inserted one at a time. If any insert fails, whether from a database error or a privilege value that is not a number, the users table can be left empty or only partly filled. The error also escapes the handler. Saving should either replace all users or leave the stored ones as they were. On failure the user should see the error and the dialog should stay open. The connection should not be left open after loading the list.

Today the save handler opens cOleDb and runs "DELETE * FROM utenti". It then loops over listUtenti.Items, issuing a parameterized INSERT for each row. It closes the connection and the form at the end. Nothing protects the sequence. An exception from ExecuteNonQuery or from int.Parse on the privilegi subitem leaves the delete already applied and the remaining rows never written. This can lock everyone out, since these are the login users. The connection also stays open because Close is never reached. The loading code has a similar leak: after reading every row into listUtenti it never closes oleDR or cOleDb. I'll close both once the reader loop finishes.

For the save, I'll begin a transaction on the open connection and attach it to oleCmd. The delete and every insert run under it, because the same command object is reused for all of them. Commit only after the loop. A catch rolls back, closes the connection, shows ex.Message in a MessageBox with the "Uscita" caption, and returns without calling Close(), so the user can fix the bad row and retry. I considered validating the privilegi values up front instead. That would not cover database-side failures, and the transaction handles both cases. The sequence editor, also being changed alongside, uses the same transaction-and-rollback pattern, so this stays consistent.

Edge cases: an empty list still commits a plain delete, as it does today. Open() itself is still outside the try, so a failure to open propagates as before. A test should make one row's privilegi non-numeric, save, and then check three things: the previous users are still in the table, the dialog is still open, and the connection is closed. A valid save should replace every row.